The spot colour preferences model is hard to work with. Japanese region blocks separate each property from its field, and it lacks a summary of what it does. Apply also writes an operation log entry before validation, so rejected attempts are logged as if they were settings. In addition, the "profile chosen but no name entered" check is tied to a specific profile enum name, and that name needs to change. The wanted result is a compact, documented model whose Load and Apply behave the same apart from those two points.

Today the model keeps all its fields together in a Japanese-labelled region. Printer, ColorMode, ProfileValue, ProfileText and Intent sit in a separate region, each with a multi-line setter that assigns the field and raises OnPropertyChanged under its own name. Load copies the five values from AppSettings.Current and calls completed with true. Apply first calls ConsoleLogGenerator.Current.AddLog with OPERATION_CLRRSC_SPOTCLR_SET. It then rejects the apply when ProfileValue equals the name of COMM_MEDIA_TYPE.CUSTOM and ProfileText is null or empty. In that case it shows "spotColor_preference_name_isnull_fail" and reports false. Otherwise it writes the five values back, calls _factory.SetFactoryProps(null, null) and reports true.

Two things bother me. First, the log call runs before validation, so a rejected attempt leaves an entry saying spot colour settings were set. I am dropping the call from Apply altogether rather than moving it below the check. The operation log is still wanted, though, so I need to confirm that it is recorded somewhere that runs after a successful save. Second, the validation keys on the enum name. I am switching the comparison to COMM_MEDIA_REEVALUATE.ToString(). Because the check is a plain string equality, it only fires if the dialog stores exactly that member name in ProfileValue. I still need to look at how the profile selector populates ProfileValue to be sure the two agree. If they do not, the empty-name guard silently never triggers.

For the layout, I am putting each backing field directly above its property and collapsing the setters to one line each. The notification names stay the same, so bindings in the view are unaffected. IsShowPrint remains a getter-only property over a field that starts as Visibility.Collapsed. I am replacing the Japanese headers with English summaries and adding a file-level comment describing Load and Apply. I am also documenting the two non-obvious defaults. _profileValue starts as the upper-cased PROFILE_DEFAULT_VALUE and _intent starts at 2, and Load overwrites both. The constructor gets an explicit base() call, which changes nothing at runtime. I am also switching completed.Invoke(x) to completed(x), which behaves the same. I am adding several using directives the class may need. Any that turn out unused are harmless, but I will check they all resolve in this project.

Behaviour I must keep is the ordering in Apply. Nothing is written to AppSettings until validation passes, so a rejected apply leaves stored settings untouched. SetFactoryProps runs only after all five values are stored, and completed(true) comes after that. _factory is whatever the constructor received. If it is null, Apply throws once validation passes, so I am noting that it must be supplied.

Edge cases come from the string comparison. It is case-sensitive and exact. ProfileText made of only whitespace passes string.IsNullOrEmpty and is accepted. Null ProfileValue simply fails the equality and proceeds. Load always completes synchronously with true. No path in Load or Apply calls completed twice or leaves it uncalled.

Tests should pin down four things. With ProfileValue set to the COMM_MEDIA_REEVALUATE name and an empty or null ProfileText, Apply reports false, shows the error key and leaves all five AppSettings values unchanged. With a name supplied, or any other ProfileValue, the values are stored, SetFactoryProps is called after them and completed receives true. Load copies every stored value into the matching property and raises a change notification for each. Finally, a rejected Apply writes no operation log entry.